In the view model, the HasFilters and IsSearching properties are backed by fields with meaningless names (juo, juq). This makes the class hard to read and maintain. The backing fields should get descriptive names that say which property they back, and behaviour must not change.

Right now, HasFilters stores its state in a private bool named juo and IsSearching stores its state in one named juq. It is unclear what these names mean. Each setter compares the incoming value to the field and returns early if they are equal. Otherwise it stores the value and raises change notifications. HasFilters raises one notification for itself. IsSearching raises one for ScanBarcodeCommand and then one for itself, and more work follows after that.

I am renaming the fields to _hasFiltersValue and _isSearchingValue, so each name matches its property. I am not turning these into auto-properties or moving them to a shared SetProperty helper, because that could change when notifications fire or in what order. The equality guard and the notification order stay exactly as they are. These fields are private, but I still need to look through the rest of the class for other direct uses of juo or juq. A test should confirm that setting the same value raises nothing, and that changing IsSearching still raises ScanBarcodeCommand before IsSearching.